The maker-pass flow in the batch-audit services writes bill operation log entries with the wrong operation types. The first entry after the maker audit is logged as "Add", and the entry after a successful automatic pass is logged as a manual "Pass". Every service should log the maker step as auditing and the automatic pass as an auto-pass, so the bill history reads correctly and the same way across bill types.

In this file, right after the maker audit, I log the sum of detail Total values as BillOperationType.Add, flagged true. When the bill is AuditedPass and the later pass returns MsgType.WithOk, I log BillOperationType.Pass, flagged false. Neither label matches what happened. The first step is the auditing action, and the second is the system's automatic pass, not a user's pass. Sibling services picked labels by accident: AutoAdd, ReverseAudit, AuditedPass, RedWord. So the history is inconsistent from one bill type to the next. The fix is to use BillOperationType.Auditing for the maker step and BillOperationType.AutoPass for the automatic pass, in every service. I leave the AuditedPass entry inside the success branch alone.

The amounts and the boolean flags stay as they are. Two siblings also check the wrong IfAudit status (OriginalDraft and TurnDown), and those need to become AuditedPass. This file already checks AuditedPass, so it needs no condition change. A test should run MakerPass with auto-pass enabled. It should assert the logged sequence is Auditing, then AuditedPass, then AutoPass, with the amount equal to the summed Total.